When a card is added to a face device and the operation fails, the method still reports success. Error paths hit while fetching the employee's photo, and exceptions, are logged as failures, yet the caller gets true. The caller needs the real outcome so it can retry or flag the card.

The card-adding method in this WebServer class has several early exits, and each returns true. In the first, after an error is logged and shown through mmediator.ShowLog, it returns true even though a result value is already in scope that holds the actual outcome. A later branch logs a failure with the tip3 prefix, clears Suspend and still returns true. The catch block logs "AddCard:" plus the exception message, clears Suspend and also returns true. So every failure looks like a success to the caller, which probably leads it to mark cards as synced when they are not.

The smallest fix is to leave the logging and the Suspend resets alone and return the real status. The first branch returns result, since that variable already carries the outcome. The tip3 branch and the catch block return false. I don't add a new error type or change the signature, so callers only need a look to make sure they actually act on false. A test should force a photo-fetch error and an exception, then check that false comes back and that Suspend is reset to false.